The tests for the Melromex.Utility jobs (040) still check the disclaimer texts and the MHT save entry point, but those are no longer among the jobs this suite is meant to pin down. Other suites are being trimmed to their job lists in the same way. The suite and its description should cover only settings, logging, encryption, compression and formatting.

Two tests currently stand outside the job list. DisclaimerTextsSayTheSame checks that Disclaimer.Text contains "independently verified" and that Disclaimer.WrapableText equals Text with its newlines stripped. SaveAsMhtSendsCallersToTheMhtBuilder calls SaveAs MHT.Save with a local report address and a temp file, then only asserts that some exception's message mentions "Mht.Builder". That is a redirect message, not a working job. Rewriting either test to something richer would just lock in behaviour the suite no longer claims to cover. So I'm dropping both and taking "disclaimers" out of the class summary, so the summary matches what is actually tested. This is the same trimming that is happening to the password, watercraft and no-chart tests elsewhere.

The collection attribute and the remaining tests, ending with the CleanErrorString checks, stay as they are. When the last test goes, its closing brace has to stay correct. After the removal, the using for Path (System.IO) and any reference that only served Disclaimer or SaveAsMHT probably become unused, so those need a look. There is nothing new to assert. The only check is that the collection still builds and runs green under the shared singletons.